The test suite sets the size box in two ways. One test class has a private helper that fills numSizeX and numSizeY. The window tests repeat the same two property assignments in several places. This duplication makes the tests harder to read and easy to let drift apart. I want a single shared way for any test to set the box. I also want the dialog-answering helper tidied: its callback should not be publicly reassignable, and its message-text lookup should run only when needed.

Right now ConversionRulesTests keeps a private shared SetBox that sets Part(form, "numSizeX").Value and Part(form, "numSizeY").Value. WindowTests cannot reach it, so it writes those two lines out by hand in each test that drops images. I'll move the helper into the Support module, next to Part, as a Friend-visible Sub. Then both classes call it unqualified, the same way they already use Part and OpenForm. I'll delete the private copy so there are no two competing definitions. In WindowTests, each pair of assignments becomes one call with the same width and height, so the order relative to chkOnlyPreview and chkOverWriteDestFile does not change.

While I'm in Support, I'll tighten Answerer. WhenShown is a public mutable field. It should be private and read-only, set only by the constructor. I should check that no test assigns it after construction, because that would stop compiling. In Clock_Tick, the reflection lookup for msgbox_text currently runs on every tick for every visible non-Form1 form, even ones that were already answered. Moving it inside the Answered.Add branch means it runs once per form, and what gets recorded stays the same. No new test is needed. The existing resize, preview and overwrite tests should pass unchanged, which shows the refactor kept their behaviour.